The profile-editing helper has local and parameter names that mislead readers. The constructor takes a whole form but calls it `newList`. The child-lookup method calls a list of controls `item`. The group search uses a bare `a` for each group/child pair. I want these renamed to say what they hold, with no change to behaviour, so the helper is easier to read and review.

The constructor of EditProfileDataHelper takes a FormViewModel but names it `newList`, and then reads its Controls into `_profileData`. The child lookup pulls `_groupSectionMap[groupPosition].Controls` into a variable called `item` and then indexes it with childPosition, which makes a collection look like a single element. The group-finding query projects each group and child into an anonymous pair and then filters and selects with lambda parameter `a`, while an outer `item` is also in scope. That makes `a.childControl.Label == item.Label` harder to scan than it should be.

I'll rename `newList` to `form`, the collection to `controls`, and the lambda parameter to `pair`. These are plain renames. The bounds check stays `controls.Count > childPosition`, the null fallback stays, the label-only match stays, and so does the FirstOrDefault that returns 0 when nothing matches. The constructor parameter is positional, so call sites need no edits unless something passes it by name, which is worth a quick search. The fingerprint dialog's `fingerPrintDialog` view variable gets the same treatment as part of this cleanup. No new test is needed. Existing tests covering lookups and out-of-range children should pass unchanged.